The held-direction and newly-pressed-direction lookups in the input class each repeat the same up/down/left/right checks, with only the controller query differing. Any change to direction order or mapping must be made twice and can drift. The wanted outcome is a single source for that priority order, with no change in behaviour for callers.

Right now GetHeldDirection asks _controller.IsActionSet and GetNewDirectionPressed asks _controller.IsActionNew. Both walk _up, _down, _left and _right in that order, return the first match as Directions.Up/Down/Left/Right, and fall back to Directions.None. The bodies are the same except for the controller method. That duplication is the whole problem. If someone reorders the priority or adds a direction in one place, the other silently disagrees.

I will pull the checks into one private helper that takes a Func<PlayerActions, bool> predicate. The two callers will pass the controller methods as method groups. That needs a using System for Func. I prefer this to a bool flag or an enum switching between "held" and "new", because the predicate keeps the helper ignorant of the controller's query kinds. The priority order and the None fallback must stay exactly as they are. A test should pin that down: with several directions active at once, up wins over down, left and right, and with nothing active the result is None, for both the held and the new queries.